Exposing a child of this component silently adds an ObjectIdentifierData to whatever object the path lands on, even one that was never meant to carry an identifier. The exposed child should resolve the same way other identifier lookups by path do, and be left alone if no identifier is found. Removing an exposed path should also keep the stored paths and GUIDs in step.

Right now EnsureObjectIdentifierDataOnExposedChild resolves a raw GameObject through GetChildByPath and adds an ObjectIdentifierData when one is missing, then adds VisibilityData and TransformData. That creates identity data on objects as a side effect of exposing them. It also may disagree with GetChildObjectIdentifierDataByPath about what a path points at. I'll switch to GetChildObjectIdentifierDataByPath so that an exposed child must already have an identifier. I'll add VisibilityData and TransformData through identifier.gameObject, then call SetGuidAndParentAndRegister as before. If the lookup returns null, the method now does nothing instead of creating components. Callers that relied on identifiers appearing automatically need a look, probably in setup or prefab code.

In the removal method, the GUID is removed by index but the path is removed with a separate Remove(path) search. I'll remove both at the same index inside the index check so the parallel lists can't drift apart. Tests should pin down three things. A child without an identifier gets no components. A child with one gets the missing Visibility and Transform data and is registered. Removing a path drops the matching GUID and leaves the other pairs aligned.